A new guest who leaves the tutorial prologue with the back key lands in a town whose shop button still responds. Tapping it opens the construction screen before the tutorial step that introduces the shop, which breaks the guided flow. The shop should ignore taps until the tutorial reaches that step, and the tutorial tests should check that it does.

The second-guest test starts a fresh player on its own device directory. It picks the server, confirms the bundle download, logs in as a guest and waits, then takes a screen dump. It sends back and takes another dump. The test checks that UIPrologue appears before the back key and not after it, and that UIDialog under Canvas_MIDDLE is open afterwards. Nothing checks what the town lets the player do at that point. A premature tap on OnButtonShop probably still opens UIConstruction, because the button isn't gated on the tutorial step. The gating itself belongs in the game code and still needs a look there. The test's job is to pin the behaviour down.

I'll extend the script. After the second screen it taps OnButtonShop, waits 3, and takes one more screen. Then I'll assert that nothing from the "> tap OnButtonShop" marker onward contains "UIConstruction]". Searching only from that marker keeps earlier dumps out of the check. The closing bracket keeps the match to a window path. An end-to-end check like this fits better than calling the button handler directly, since the real input path and blocking are what matter. I'll also update the class summary. The quest test is tightening in the same spirit: it now taps the hidden reward and asserts that no coins or Quest_3 claims result, rather than only checking visibility.